A few spots in the game manager take long detours to reach simple values. The truck spawn rebuilds the spawn point's position from its x, y and z parts. Some code chains through gameObject or transform and then straight back. The delivery payout declares its reward with a throwaway value of zero and assigns the real value two lines later. Tidy these so they read plainly, with gameplay unchanged.

The truck spawn copies the garage spawn point's position by building a new Vector3 out of its x, y and z. Vector3 is a value type, so assigning spawnPoint.position directly gives the same copy without the repetition. The existing comment about not parenting the truck still holds. The truck is already a GameObject, so truck.gameObject.SetActive can be truck.SetActive. player.gameObject.transform is just player.transform. In RemoveCounterWeight, FindChild already returns a Transform, so .transform.gameObject collapses to .gameObject. I'm leaving the FindChild call itself alone because swapping it for another lookup is a separate concern.

In the delivery payout, reward is declared as zero and then immediately overwritten with Reward minus Penalty. I'll initialize it directly. The fallback to Reward/4 when the result is zero or below stays exactly as it is, so the comment's example of 200 reward and 250 penalty paying 50 still holds. Both values are probably whole numbers, since Distance/3000L elsewhere suggests long arithmetic, so the quarter is integer division before the float conversion. That behaviour doesn't change either. None of these edits should alter behaviour. A quick check that trucks still spawn at the garage with identity rotation, the camera follows them, and a penalised delivery pays a quarter of the reward is enough. The same kind of cleanup is happening in sibling classes, but this file needs nothing more.